The Redland race tests cover arriving in town and racing, but nothing yet exercises two other free-drive features. The first is buying the parking house at its door: a car parked there has to survive a save and reload and come back out when it is taken from the parking house. The second is treasure hunting: the treasure containers have to be placed in free drive, a found treasure has to be counted only once, and an emptied container has to stay empty after going to the garage and back. The treasure test needs a car that can carry cargo, not only the starter car.

Today `Arrive` always gives the profile the starter car, "Walea_startercar_easy". It loads profile 3, saves, and drives out from the profile screen. That is enough for the race tests. The treasure scenario, though, checks that the car's `Body` ends up with a positive `cargoMass`, and the car I want for that is "Walea_pickup_new". So I am adding an optional `car` parameter next to `balance`. Its default is the starter car, so every existing caller keeps its current behaviour. The doc comment changes to say which car is used. I prefer this to a second arrival helper because the save, load and drive-out sequence should live in one place.

`Press` sets focus on a button found by path and submits straight away. For the parking UI that is probably too fast, because the buttons may not be active or may not accept focus in the same frame the mode switches. I let a few frames pass before setting focus and one frame between focus and `Submit`. The delay is small and it also applies to the existing race presses, so I need to check they still pass with it.

The parking test starts with $30000 and drives through the door trigger "/Game/Drive/Door_small_a". It expects the exact sale prompt "This parking house is for sale: $20000. Want it?". After accepting, it checks that the balance is 10000, the mode is PARKING, and "/ParkingUI" exists. Pressing the walk button should return to DRIVE mode with no car, and place "small_a_0" should hold the car's name. The persistence step is the one that matters most. I save, call `ParkingManager.Instance.Reset()`, and reload profile 3. The place should still hold the car and `IsParkingHouseAvailable("small_a")` should be true, which proves the purchase and the parked car come back from the save and not from leftover memory. Then sending "Parking" and pressing the drive button should hand the same car back and clear the place. The `Frames(2, "UIPageNext")` call before that press probably lets the parking UI settle onto the right page first; I still need to confirm what that helper does with its second argument.

The treasure test checks that exactly four containers sit under "/Treasures": creek, quarry, shed and windmill, compared after sorting so that child order doesn't matter. The shed must start with items. Driving through its trigger should set `numberOfTreasures` to 1, empty the container, and put weight on the body. Driving through again must not count it a second time and should show "Someone has already emptied this one." in the speech bubble. Going to the garage and back rebuilds the scene, and the rebuilt shed must still be empty, so the emptied state is restored on re-entry and not lost.

Reading the speech-bubble message through `Shown` may depend on the text rect being large enough. In the scene builder I give the speech bubble's message text a sizeDelta of 600 by 120, so a sentence of that length has room on screen.

Both tests wrap their body in try/finally with `RedlandTests.Leave()` so that a failure does not leak state into the next test. Each scenario also compares exact user-facing strings, so a wording change will show up in these tests.